The VB-to-Java line conversion rewrites only a handful of string functions: LCase, UCase, Trim, Len, Left, Right, Mid, Replace and InStr. Lines that call LTrim, RTrim, StrReverse, Space or InStrRev are left untouched and come out as VB calls that do not compile as Java. These common functions should be turned into working Java equivalents so that less hand-editing is needed after conversion.

Right now the rewriter returns early when the line has no '(' and otherwise walks a fixed array of VB function names. For each name it finds in the line, it parses the arguments and asks a switch for a Java replacement. Any name missing from that array is never looked at, which is why LTrim, RTrim, StrReverse, Space and InStrRev pass through unchanged. The fix is to add those names to the array and give each one a case that follows the existing pattern: check the argument count, and return null when the count does not match, so the call is left alone. InStrRev has to come before InStr in the array, because the name search probably also matches InStr inside InStrRev.

LTrim and RTrim become anchored replaceAll calls, even though Java has the one-sided stripLeading and stripTrailing on the receiver. StrReverse goes through a StringBuilder, and Space uses " ".repeat. InStrRev maps to lastIndexOf plus 1, which keeps VB's 1-based result and gives 0 when nothing is found. I only handle the two-argument form; a start argument will not convert. Tests should pin LTrim, the combined StrReverse and Space case, and InStrRev.